The cloud service class has fallen out of step with the types it depends on. Its unauthorized check compares the service error straight against an integer status code. Its disabled maintenance-mode check names a cloud state value that no longer fits. Its storage-space getters call the null-check helper in an outdated form. The class should build again against the current error, state and helper definitions, with its behaviour unchanged. A 401 from the user request should still mark auth as unavailable, the maintenance check should still report the normal running state, and missing subscription or space data should still give 0.

Today the user-ready handler tests `e.Exception.ServiceError == (int)HttpStatusCode.Unauthorized`. The maintenance check, which is disabled on purpose per its comment, seeds `state` with `(int)CloudServiceState.Normal`. The total- and used-space getters guard each level with `Extension.IsNull(...)` before reading `.Value`, for both the cached and the live subscription. Each of these touches a shared type that is changing alongside this file. `ServiceError` is probably no longer a plain int. The "normal" member of `CloudServiceState` is probably now named `Working`. The null check is probably meant to be called as an extension method.

The fixes should be minimal and keep meaning. For the error comparison I cast `ServiceError` to int on the left, so it still matches 401 numerically whatever its declared type now is. I am not switching to a named member of that type, because I would first need to check that one exists with value 401. For the state I use `CloudServiceState.Working`, the value the rest of the code is probably built around. I still need to check that its numeric value means "no maintenance" to whatever reads `state`. Otherwise callers of the disabled check would suddenly see a different mode.

For the space getters I call `this.CachedSubscription.IsNull()` and `this.Subscription.TotalSpace.IsNull()` in place of the static form. One edge case matters here: an extension method on a null receiver does not throw, so a missing subscription still short-circuits to 0L before `.TotalSpace` is touched. A nullable `TotalSpace` or `UsedSpace` with no value should still read as null when boxed. I want to confirm `IsNull` really is an extension over `object` and not an instance member. An instance member would throw on a null subscription.

Tests should cover three things. An unauthorized `CloudServiceEventArgs` should still clear `isAuthAvail`, while other error codes should not. The maintenance check should still return the normal state with `retryAfter` at 0. Both space getters, cached and live, should return 0 for a null subscription and for a null space value, and the real value otherwise.